In the sequencer test that checks inserting a row below when all 200 rows are full, the same long expression that reads the grid's rows into "command;parameter" strings is written out twice, once before and once after the action. It should be stated once so the before/after comparison stays consistent and readable.

The test fills a sequence file, opens it, and reads dataGridViewSekvencer into an array of strings built from cells 1 and 2 of each row. It then clicks toolStripButtonVlozitRadekPod on row 5, checks that the only message is "Upozornění|Všech 200 řádků je plných!", and compares the grid against the earlier snapshot. The snapshot expression appears twice inline. If someone later changes which cells are read in one place but not the other, the comparison becomes meaningless without failing.

I am capturing the projection in a local Func<string[]>, radky, and calling it for both the "before" and "after" snapshots. It has to be a delegate rather than a stored array, because the rows must be re-read after the click. A separate helper method is probably overkill for one test. Behaviour stays the same: the test still verifies that a full grid rejects the insert and leaves every row unchanged.